If a swipe animation is still playing when a drag ends, the swipe handler can react to that drag ending anyway, which can double-trigger or corrupt the swipe. After a swipe is cancelled, the card can also stay unresponsive to new input. Ending a drag mid-animation should do nothing, and after a cancel the card should accept touches again.

OnEndDrag returns early when _isPush or _isThinking is set, but it ignores _isAnimating. A drag that ends while an animation is running still goes on to check the commit threshold, and the threshold logic can fire on top of the animation that is already playing. The guard elsewhere probably already treats _isAnimating as "busy", so OnEndDrag should use the same test. I'm adding it to the existing early return rather than writing a separate check.

The cancel path sends OnSwipeDetected with SwipeDirection.Cancel and then clears _isHeld, but it never turns _eventTrigger back on. If the trigger was disabled earlier in the gesture, which I still need to confirm, a cancelled swipe leaves the card ignoring input. I'm enabling it after the Cancel event and before _isHeld clears. That keeps the existing ordering, so listeners reset before a new drag can commit.

A test should check two things. An end-drag during an animation must not commit. After a cancel, the event trigger must be enabled again.